Doors built by the scene-construction code in Scenes are missing two things. They do not take part in occlusion culling, so geometry behind a closed door is still considered visible. They also have no interaction event set up, so nothing can respond when a player uses the door. Doors should do both, the same way a door placed by hand would.

The door builder sets up the door's BoxCollider center and a NavMeshObstacle of size 4×3×0.5. It then adds an InteractionTarget_Door, sets _isLocked to !arena by reflection through Set, and fills in CallDelay and speed. It never adds an OcclusionPortal, so baked occlusion cannot treat the doorway as something that opens and closes. It also leaves target.onInteract unassigned. When a component is added at runtime, Unity's serialization never runs, so that field stays null. Any code that invokes it or adds listeners to it would throw, instead of finding an empty event.

I'll add the OcclusionPortal right after the obstacle. It is a plain add, and the door logic can probably toggle its open flag later; that still needs a check. I'll assign a fresh UnityEvent before the other fields, which needs the UnityEngine.Events import. A test should build a door and assert that both the portal component exists and onInteract is non-null.